The offer manager's confirmation text decides whether to show bank details by checking the hotel's guarantee setting against an "empty" value of the old guarantee enum. Other confirmation and validation paths each compare against a different enum or member for the same setting. Every place should read the guarantee setting through the single booking-guarantee enum, so the same hotel configuration gives the same confirmation everywhere. Separately, the hotel remark e-mail for a guest's note should be sent when the offer manager's remark action is set to send no offers.

Today the confirmation builder in the offer manager handles the bank-details block only when the booking type is Garantiert and enumGarantie is not EnumGarantie.Leer. The IBE V4 and V5 builders check the same setting in other ways: against Keine, against Ja, against keineGarantie, and even against a licence enum member. The setting has moved to Allgemein.EnumBuchungsgarantie, so these comparisons no longer agree on what "a guarantee is configured" means. I'll use one rule in the confirmation and validation checks: a guarantee counts as set when the value is a defined member of EnumBuchungsgarantie. An undefined value, probably the zero default, means no guarantee. The V4 validation uses the negated form of the same test.

I prefer Enum.IsDefined to comparing against one chosen "none" member. The new enum probably has no such member, and this way a member added later is picked up without touching the check. There are two edge cases. First, Enum.IsDefined throws if the boxed value is a different enum type, so I still need to confirm that enumGarantie on Allgemein is now typed as EnumBuchungsgarantie. Second, if the enum ever gains a "none" member, this test would treat it as a guarantee, so that needs a look.

In the same file I change the remark mail trigger from AnHotel to KeineAngeboteSenden. Send_MailHotelBemerkung then runs when the guest has entered a non-blank sBestellerZusatzinfo and that action is configured. Tests should cover both parts. For the mail, a non-blank remark with each action value, and a blank remark. For the confirmation, Garantiert with a defined guarantee, with and without sTokenKK, plus an undefined guarantee value and a non-guaranteed booking type.